The sensor classes name the shared sensor enums (SensorType, AmplifierType, SensorSettingType and the like) inconsistently: sometimes through a local alias, sometimes through a bare Common. prefix that depends on the enclosing namespace. They should all refer to the PerceptionCommon namespace directly, so the sensor library keeps resolving these types.

Today PotentiometerSensor aliases PerceptionCommon to Perception.Common, yet its constructor passes Common.SensorType.POTENTIOMETER_SENSOR. That Common prefix only resolves because the class sits inside the Perception namespace. The AmplifierType array next to it goes through the alias. The shared types probably belong to a real namespace called PerceptionCommon now. If so, the alias and the bare Common prefix both depend on the old location.

I will replace the alias with a plain using of PerceptionCommon and write the sensor type as PerceptionCommon.SensorType, the same form the amplifier argument already uses. I am not dropping the qualifiers, because that would be a bigger edit. The same swap is needed in the other sensor classes: IEPE, PWM, Resistive, Resistance, LVDT and InductiveBridge. It also covers their CheckRequiredChannelCapabilities overrides and case labels. The using of Perception.Common stays, and unqualified names like SensorSettingType are still used. I still need to check that these names are not ambiguous. A build of every sensor constructor should confirm that each still passes the same SensorType and amplifier types.